DatabaseReader stores its OleDbConnection in a static field. Opening a second database therefore swaps the connection out for every instance, and the lock in the constructor no longer guards one shared object. Each reader should keep and use its own connection, independent of others.

At present `_connection` is static. Each constructor assigns it from getOleDbConnection(databasePath, pw) and then locks on whatever it just assigned. A second DatabaseReader replaces the field for every instance. An older instance's entry reader holds on to the connection it was handed, but any other use of `_connection` in the older instance now reaches the newer database. The existing comments already admit this, noting that a constructor which replaces the field locks a different object. When two readers are built at the same time, the lock protects nothing.

The smallest fix is to make the field an instance field. That matches the way the entry reader already receives a connection per reader. I keep `lock (_connection)` as it is; it now serialises use of that one reader's connection. I also remove the stale comments and replace them with a doc line saying each reader owns its connection.

I still need to check whether anything static in this class, or elsewhere, reads `_connection`. The same applies to cleanup code that closes it, because that code must close only its own connection. A test should open two readers on different files and confirm that the first still reads its own data afterwards.